When the first OCR pass reads as gibberish and every alternate-orientation retry also reads as gibberish, the page ends up with the last retry's tokens. The auto-rotation value and the exit code stay as the first pass and the last attempt left them, so they do not agree with each other. In that case the first pass's text, rotation and result should be kept, because no retry read any better.

Today, after GibberishAnalysis flags the first pass, the loop over alternatePassOrientationRequests re-runs OCR for each orientation. Each attempt replaces evArgs.TokenList. A non-gibberish attempt breaks out of the loop. A gibberish one only restores evArgs.RequiredAutoRotation to requiredAutoRotation. If every attempt fails, the page keeps the final attempt's tokens, the first pass's rotation, and whatever ret the last attempt produced, which is an inconsistent mix. The existing comment even describes this. The fix is to copy the token list before the loop, since the list object is mutated in place, and to note whether any attempt was accepted. If none was, I clear the list, restore the copy, reset the rotation, and set ret to OCREngineExitCode.OK. I use OK because the first pass is the one being reported, and its ret was probably OK, though I should check that the first-pass path can't reach here with a failure code.

The sibling engine has the same loop, and I mirror the change there. Copying tokens into a new list shares the token objects, which is fine as long as retries don't mutate them. The token copy constructor also misses _FontSize, which needs a look. A test should feed all-gibberish retries and assert that the first-pass tokens, the rotation and OK come back. A second test should check that an accepted retry still wins.